Ambient sound fades in the music manager stop whenever the game is paused. With the time scale at zero, the ambient sources and the player's audio source stay stuck at whatever volume they had, so sound settings changed from the pause menu take no effect until play resumes. The player's source also does not reliably follow the ambient level after a scene loads. Fades should run regardless of pause, and the player's source should always track them.

In the fade loop, each ambient source whose volume is more than 0.01 off from ambientVolume[i] times ambientRate moves toward that target by Time.deltaTime. For i of 0 or 1, getInstance().playerSource moves by the same step. Time.deltaTime is scaled, so it is zero while Time.timeScale is zero, which is the pause-menu state. The fade freezes there. I am switching all four steps to Time.unscaledDeltaTime so the fade keeps running while paused and runs at the same real-time speed otherwise. Slowing or speeding the audio along with game time is not wanted here. The 0.01 dead band still stops it from oscillating around the target.

The second problem is in the setup code that looks up the cameras, the Player and the Ambient objects. It assigns playerSource on `this`, while the fade loop and everything else read getInstance().playerSource. If this method runs on a MusicManager that is not the singleton, probably a fresh copy brought in by a newly loaded scene, the player's source is stored on the wrong object. The singleton then keeps a stale or null reference. Assigning through getInstance() keeps a single source of truth. The other lookups in that method probably need the same check. A test should pin down two things: that the Player's source follows the ambient fade, including its mute state, after a level load, and that the fade reaches its target while Time.timeScale is zero.